The recent-stack history settings view model leaves its reactive properties and its two remove-history commands unset until initialization runs. Before that, bindings or other code that touch them find nothing, so the screen is fragile. The members should exist as soon as the view model is constructed, with each remove command enabled only while its matching history has entries.

Today RecentStackHistorySettingViewModel has no constructor of its own. Setting up its reactive members is probably left to InitializeInternal or to nothing at all, so a view that binds before initialization meets null properties. Sibling view models such as OriginalBasicUnitPriceAggregateCategorySettingViewModel and OriginalUnitSettingViewModel are getting constructors that create their properties and commands up front. I'll follow the same pattern. I'll create the price-table and basic-unit-price setting values, the selected values, and the has-any-histories flags in the constructor. I'll build RcRemovePriceTableHistories and RcRemoveBasicUnitPriceHistories from their flags with ToReactiveCommand, subscribing RemovePriceTableHistories and RemoveBasicUnitPriceHistories, so each command's CanExecute follows its flag.

InitializeInternal still needs a look. If it assigns these properties again, it would replace the instances the commands watch and quietly break the CanExecute link, so it should set .Value instead. Each flag starts as false, so both commands start disabled until something sets the flag. A test should confirm the members are non-null right after construction, and that each command becomes executable once its flag turns true.